The conflict-mode fire scripts for each player store every spawned projectile in a field named GreenMegaBasicRight. The name is misleading. The field holds whatever the player fired most recently, whether that is the circle laser, acute mega, shard fan, flames, gamma, black hole, xenon, homing field, hydrochloric, micro nova or bursts. It is not only a green right-hand mega laser. Anyone reading or extending these scripts gets the wrong idea of what the reference means. The field should carry a name that says what it holds, and it should be named the same way across the player scripts, with firing behaviour left unchanged.

In this script the private field GreenMegaBasicRight receives the result of every Instantiate call. It takes the basic mega laser on LeftLaserP7 in playerMode 1, the circle laser on PowerUpLaserP7, and each power-up prefab (acuteMegaP7, shardMegaP7, flamesPlayerSev, gammaPlayerSev, blackHolePlayerSev, xenonPrimaryPlayerSev, homingFieldPlayerSev, hydroChloricMegaP7, microNovaPlayerSev, burstsPlayerSev). The shard weapon spawns three shards in a row at +215, +180 and +145 degrees and writes all three into the same field, so only the last one survives. In practice the field is "the most recent projectile this script spawned," and the old name describes just one of those cases.

The fix is a plain rename to lastShot, which states exactly that meaning. I considered two other options. One is to drop the assignments, since the stored reference looks write-only in the parts I've gone over. Before settling that I'd still need to check the rest of the class for any read. The other is to split it into a field per weapon type. Either would change structure beyond what's needed and risks behaviour changes. Keeping one field with an honest name is the smallest step and still leaves the assignment available if something later wants the last projectile.

The rename covers the declaration plus every assignment site in this file: the mode-1 left laser, the weapon slot 0 circle laser, and the power-up slots 1 through 9 and 12, including all three shard lines. Arguments stay exactly as they are: prefab paths, spawn offsets (+0.55, +0.525, +5.175, -0.2 on x), rotations, and the EnergyUsage/ShieldUsage calls and their order. The hydrochloric branch still spawns before charging energy, and the black hole still spawns at a fixed world-x offset whatever the aim angle. I'm not touching those quirks here.

The other player scripts, such as PlayerThrConflictCyloFire, PlayerEigConflictCyloFire and PlayerTenConflictCyloFire, declare the same field, some as private and some with default access. They should get the same rename so the scripts stay parallel. The field is never public in the ones I've checked. Before renaming, I should search the project for any other reference to GreenMegaBasicRight in this class, such as a SendMessage string, an inspector binding, or reflection. A private non-serialized field shouldn't have any, but it's worth confirming. The drone fields on the line below (ssDarkSmall, fsDarkSmall and the rest) stay as they are.

Edge cases are few because the rename doesn't affect runtime behaviour. The field type stays GameObject, and the `as GameObject` cast on each Instantiate is unchanged; if the resource fails to load, Instantiate still throws on the null original, as it did before. Because the field isn't serialized, no saved scene or prefab data keys off its name. That is also something to confirm quickly, since serialized field renames in Unity would otherwise drop values silently.

For tests, compilation is the main check: any missed occurrence fails the build. Beyond that, a smoke test in conflict mode for player 7 should cover the left laser in mode 1, the circle laser, and each power-up slot. It should confirm the same prefab appears at the same position and rotation, and that energy, shield and weapon counts drop by the same amounts as before. If the reference is exposed for testing, a check that lastShot points to the final shard after a shard fire would pin down the "most recent" meaning.